When a popup is asked for again while the previous one is still closing, the new popup does not stay up. Tapping "Purchase" on a locked area you cannot afford, pressing OK, and then tapping "Purchase" again at once should show the "Can't Afford" popup again. The same goes for tapping free coins again in the garage right after dismissing "No Video Available". Players who tap quickly lose the message they just asked for. Separately, the game-over screen should keep offering the double-coins button. The race and garage tests should cover both.

The popup probably animates closed after OK is pressed and only then hides itself. A second request that arrives during that closing window fills and opens the popup, but the pending close probably still finishes afterwards and hides the popup the player just asked for. I still need to look at how the popup code and the shared panel code order "open" against a close that is already under way. The fix should make a fresh open cancel or override any pending close, so the latest request always wins. Adding a delay or ignoring taps while the popup closes would hide the problem but would also drop real player input, so I would rather not do that.

For the tests I extend the area-purchase scenario in RaceJobTests. It shows the "Can't Afford :'(" popup, waits one second so it is fully open, taps PopupPanelScaleCanvas.OKButton, and right away taps AreaSelectMenu.PurchaseArea again. After a one-second wait, show must still contain the "Can't Afford :'(" popup. Then OK is tapped, and after another wait the play button still leads to CarColourPicker and to the Sand tiles. The show indices move by one as a result. The garage free-coin test does the same with CarColourPickerMenu.FreeCoinOnClick and PopupPanel.OKButton, because it probably goes through the same popup path, and Escape must still lead back to MainMenu afterwards.

The game-over check is a small addition. The screen that lists the coin breakdown and car prices must also contain "[DoubleCoinsOnClick]", so the button does not drop off that screen unnoticed. Edge cases I want covered are a second request during the close, and a normal close afterwards that still hides the popup and lets navigation continue. That is why each test closes the popup again and moves on.